The aggregation command dialog misbehaves in three ways. Its check for a missing or unusable coupling reports the opposite result when a coupling definition exists: it flags a good match and accepts a bad one. Refreshing the column choice can crash when no aggregation mode is selected yet. The integer-range heuristic also compares values as text, so "150" and "9" give wrong minimum and maximum values. All three should behave correctly.

The property near the top returns true when there is no coupling definition, and the comment says it is "also true" in that case. So it is meant to signal a missing or insufficient coupling, yet it compares GetMatchQuality() with RowValuesMatchQualities.Ok using equality. That makes it true exactly when the match is fine. Flipping it to inequality matches the comment's intent. In the column-refresh code, cbAggregation.SelectedItem is unboxed straight into AggregationMode. When the box is empty, or holds something left over from before it is refilled, that throws. I read it with an "as AggregationMode?" and fall back to AggregationMode.Sum. This keeps GetBestAggregationMode's signature unchanged instead of making it accept a nullable.

The range heuristic calls Min() and Max() on the raw strings. That gives culture-sensitive string order, so the span per row computed from them is wrong for multi-digit values. I use selector overloads that parse to long. Empty strings map to long.MaxValue for the minimum and long.MinValue for the maximum, so they never win. If every value is empty, the extreme falls outside int and int.TryParse fails, which skips the branch. That seems reasonable, but I should confirm it. I parse as long so that out-of-int values still reach TryParse and fail cleanly. This probably relies on everyValueImportableAsInt guaranteeing that non-empty strings parse, which still needs a look at IsGanzzahl. Tests should cover the match-quality flag for Ok versus not-Ok and for a null definition, the refresh with no mode selected, and values like "9", "150" and "" giving a minimum of 9 and a maximum of 150.